On the single-authorisation page, editing a comment and then leaving the edit box should save the change and put the comment row back as it was. Today the save-on-unfocus handler cannot reach that row's controls, and the file-added handler takes an argument it has no use for.

E_Edit_Unfocused is declared as a focus event handler taking sender and FocusEventArgs. Its body, though, removes btn_Cancel and btn_SaveChanges from g_Parent and probably goes on to work with the edit box, the edit and delete icons, the comment label and the comment itself. None of those are fields or parameters. They are built per comment row in the drawing code, so the handler has no way to get at them. Making them page fields would not work, because each comment row has its own set and rows would overwrite one another. So I am passing the row's grid, both buttons, the EditorAutoHeight, the two CachedImageExtended icons, the label and the AuthActivity entry in as parameters.

With that signature, the method can no longer be attached to Unfocused directly. The subscription in the drawing code needs a lambda that captures that row's controls and calls the method. It stays async void. Teardown still happens before the prompt, so the layout comes back whether the user picks Yes or Cancel.

FileUpload_FileAddedEvent loses its Style.ImageCollection parameter, which I believe is unused. Its callers have to be updated to match.

A test should edit one of several comments and then unfocus it. It should check three things: the Cancel and Save buttons are gone, the icons are restored on that row only, and the result is the same after both Yes and Cancel.